The event handlers in the home-screen view model read Photon response parameters through `GameUtils.TryReadDic`. Every call wraps a plain numeric key in a `(byte)` cast, such as `(byte)38` or `(byte)1`. The casts add clutter to long runs of near-identical lines and make the parameter numbers harder to scan. The same pattern appears in the other xiuzhen view models. I want these reads written with bare numeric keys. Each handler must still read exactly the same parameters, with the same types, and fill the same properties and list entries as today.

Every handler in this view model reads its parameters with calls like `GameUtils.TryReadDic<int>(response.Parameters, (byte)1, out var param1)`. This covers the character-info handler reading key 38 into `境界`, the cultivation init reading keys 1 through 8, and the power leaderboard reading the outer list at key 1, each entry's rank, id, name and power at 1–4, and the player's own rank and power at 2 and 3. The `(byte)` cast is applied to integer literals that are all small non-negative values. In C#, a constant int expression that fits the target range converts implicitly to `byte`, so the cast adds nothing if the key parameter is `byte`. It only makes these dense blocks harder to read and compare against the server's parameter numbering.

My plan is to drop the cast on every literal key in this file and leave the generic type arguments, the `out` targets and the assignments alone. The other view models use the same idiom: the training room, bag, battle and top-bar character info handlers. They get the same treatment so the codebase reads consistently. Keys that come from an enum, such as `(byte)ParameterCode.怪物名字` in the battle view, keep their cast. An enum value does not convert implicitly to `byte`, so there the cast is required. I am not replacing the literals with named constants either. That would be a larger renaming exercise across files, and it is not what is being asked.

The edge case to check is overload resolution. If `GameUtils.TryReadDic` has only a `byte` key parameter, a bare literal binds to it exactly as the cast did. But if there is, or later appears, an overload taking an `int` key, a bare literal would prefer that overload. A lookup in a `Dictionary<byte, object>` could then quietly miss and return false. I still need to look at `GameUtils` to confirm which signatures exist before relying on this. The non-generic calls in the bag and training room views infer their type argument from the `out` variable, and they are the same concern. A related point: in the leaderboard handler the list entries are iterated as `Dictionary<byte, object>`, and the inner reads go through `op1`. The key type there stays `byte` either way.

The foreach in the leaderboard still casts each entry to `Dictionary<byte, object>`. The existing comment notes that any other entry type throws there. I am not touching that loop's structure or the comment. The same applies to the training-room loop, since its behaviour is outside the scope of this cleanup. The return value of `TryReadDic` is still ignored for most reads, and only the leaderboard list read and the bag's item list read are guarded by it. That also stays as it is.

For verification, a test should feed each handler an `EventData` whose `Parameters` are keyed by `byte`. It should then assert that the fields come out the same as before: 境界 from key 38, the experience bounds and 渡劫消耗 and 剩余时间 from keys 1–8, and the leaderboard `ItemList` entries plus 我的排名 and 我的战力. Building the call sites successfully and getting those exact values back confirms that each literal still selects the `byte`-keyed lookup.